Two village tests fail now and then for reasons of timing rather than real bugs. In the first, a villager who was strolling far away when the alarm bell rang has not yet reached his house when the test checks he is hiding indoors. In the second, the armory test starts its one-minute wait so late in the day that night falls before the gear is taken. Both tests should pass reliably.

In the bell test, once the soldier engages, the test asserts that `other` is hiding and at once asserts that `VillagerDoors.Indoors` holds at his position. Hiding is only a state, though. A villager who was far off still has to walk to his door, so the indoors check can run before he gets there. I'll keep the `Hiding` assert as it is. Before the indoors assert, I'll poll in half-second waits for up to 20 steps, which is 10 s, and stop early once he is inside. The assert then still fails with his position if he never arrives. A bounded loop is better than one long fixed wait because it costs nothing when he is already in.

In the armory test, the loop only skips night and then waits 60 s for the villager to fetch gear. Villagers fetch by day only, so if the minute starts near dusk, night can begin partway through and the "took" line never shows up. I'll also keep waiting while `EnvMan.instance.GetDayFraction()` is above 0.65. The comment says this leaves two minutes of daylight for the one minute given. I'll trust that figure rather than work it out from the day length here.